Calling IsPropertyChanged or HasDataChanged on a TinTuc entity before AcceptChanges has ever run throws a null reference error. It should answer true instead, which treats an entity with no accepted baseline as changed. The other entity classes should behave the same way.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons against _originalData. Neither method checks whether _originalData exists, and the doc comment even says the snapshot must exist. On a freshly built entity that has not been accepted, both methods dereference null and throw. I'll return true early in both when _originalData is null, since with no baseline every value counts as new. The alternative would be to take a snapshot lazily, but a baseline taken at that moment would wrongly report that nothing changed. The early return also runs before the switch, so without a snapshot even a column outside the switch reports true. The summary text needs to say this. The same guard goes into the sibling entities (DiaDiem, QuangCaoHome, NhomQuangCao, NguoiDung, NhomTinTuc, CauHinhMail, NhomChuyenMuc, MuaThe, TbThongKe), and their comments need the same update.

Tests should pin down several cases. Before AcceptChanges, both methods return true and do not throw. After AcceptChanges, an untouched entity reports false. Setting a value and then setting it back reports false. A changed column reports true.